Print preview shows the wrong report when several users preview at the same time. The report to preview is held in one shared, process-wide slot, so one user's preview can replace another's. Each user session should see only the report it asked to preview.

Today the modal sets `Printing_JSCustomReportProvider.print_XtraReport`, a static field, right before `PrintingPreviewPopup.ShowAsync()`. `GetReport` ignores id and context and returns whatever was stored last. Because the field is static, every circuit on the server shares it. If two users open previews close together, the viewer in one circuit can render the report meant for the other. Keying reports by id would mean reworking how the viewer requests them. A simpler fix is to make the field an instance member and register the provider as scoped, so each Blazor circuit gets its own instance. The modal then injects `IReportProvider` and casts it to `Printing_JSCustomReportProvider` to set the report.

The cast only works if the DI registration resolves `IReportProvider` to this concrete type, and the per-circuit fix also needs scoped lifetime. The registration lives elsewhere and still needs a check. Any other code that writes the old static field has to switch to the injected instance. A test should put two scopes side by side, give each a different report, and confirm that each scope's `GetReport` returns its own.